Saving user settings has three problems. A non-administrator can submit another account's Id and change that account. Creating a user without a role fails partway and leaves a user row behind. The save response echoes the password field. Also, loading settings for an unknown user crashes instead of returning no data.

When an id is present, the save action loads that user and applies the posted fields without comparing it to the caller. I want a check before GetById: if id.Value differs from this.UserContext().UserId and the caller is not in the "Administrator" role, throw "You can only change your own settings." Administrators keep the ability to edit anyone.

In the create branch, roleId.Value is only read after UserRepository.Insert, so a missing role probably leaves an inserted user without a role. Validating roleId up front, next to the blank-username check, stops that before anything is written. Before Success(item) I'll blank item.Password, matching what the GET action already does. In the GET action, GetViewByUsername or the id lookup can return null, so the password blanking needs a null guard.

Tests should cover three things. A user editing itself succeeds, while editing another id returns the message and leaves that user's password working. A missing RoleId yields "Need to set role for the user." with no row created. The save response's Password is empty.